Today the street spawner always picks road and filler pieces from the very start of the block pool, up to the level's upper limit. A level cannot rule out the first pieces in its pool. So early pieces that don't fit a stage keep turning up in the random road and in the finish stretch. Each level should be able to set a lower bound as well as an upper bound on which pool entries it draws from.

Right now the random road pick calls Random.Range(0, maxRoadBlockIndex), and the other pick calls Random.Range(0, maxBlockIndex). Both keep retrying until they land on an inactive entry. spawnAFinishBlock walks from index 0 up to maxBlockIndex and takes the first inactive block. So index 0 is always a possible choice. I'm replacing each hard-coded 0 with a lower bound: minRoadBlockIndex for the road loop, and minBlockIndex for the filler pick and the finish loop. Each pool then becomes a window [min, max) that a level can configure.

This keeps the existing pool lists and just narrows the range. The other option is to build a separate pool per level, which would touch far more code. The int overload of Random.Range excludes its upper bound, so max must now be strictly above min and no greater than the list length. I'm updating the comment to say so. The hang is still there: if every block in the window is active, the while loops never exit. A narrower window makes that easier to hit, so levels need enough inactive entries in their range. The finish loop still silently places nothing when the window is full. Wherever these fields are declared and set, they need a look, along with the level setup that assigns them. They should probably default to 0 so current levels behave the same. A test should check that spawned indices never fall below the minimum and never reach the maximum.